The reader-communication code in SafeBodyguard keeps local variables that are assigned and never read. These are reply strings from `udp_comm` calls whose result is ignored, a `tdcardok` counter that is only incremented, and several unused `long` and `string` locals in the card-import routine. They cause compiler warnings and make it look as if the replies matter. The code should be tidied so that it plainly ignores these values, with no change to what is sent to the readers or in what order.

In the clock-adjust and 8F10 paths, `udp_comm` is called with commands such as `CreateBstrCommandOfAdjustClockByPCTime`, "8F100103", "8F100203" and "9310". The returned string is stored in locals like `s`, `rs1`, `rs2` and `s_rs`, and nothing ever reads them. In the other file, `indata4` and `indata5` are the same case, and a comment there already says the 8F10 replies are not checked. The card-writing loop increments `tdcardok` once per guardian and never uses it. `indata1`, `card`, `TestCommand1`, `time` and `mjsj` in the first routine are also dead, and so is `mjsj` in the second. I could act on the replies or the count, but that would change behaviour, and the comments suggest success is judged only by the clock reply. So I'll just drop the assignments and keep each call as a bare statement. That way every UDP send still happens in the same order with the same timeout.

I need to be careful to remove only truly dead locals. `rs` after the 9310 call is still assigned by the clock command and may be read later, so I leave it alone. `card`, `TestCommand1` and `time` in the second routine stay, because they are reset inside the loop and used. I should still confirm the removed names aren't read anywhere further down in those methods. A test should check that the same command sequence reaches the device and that the import success message and the `UpdateFamilyMembers` call still happen only on the success path.